Two equipment-menu tests do far more than their names say. The hammer-strip test also strengthens with the iron hammer, leaves, restarts and checks the counts again. The feed-list test feeds two pieces into the sword, follows the EXP and checks it again after a restart. These extra steps lean on long polling waits, on the iron hammer's chance of success and on a full new start. That makes the tests slow and fragile, and a failure there is hard to trace. Each test should check only what its name promises: what the strip shows, and what the feed list offers.

TheHammerStripShowsEachHammersCountAndTheMaterial first checks what I want it to: the steel hammer reads "x1" and the Forge Accelerant slot (5111) reads "3/1". After that it keeps going. It waits 200 frames and double-clicks the iron hammer. It polls up to 100 times for "x4" and asserts that the material slot starts with "2/". That last assertion rests on the iron hammer's chance deciding whether the next level asks for 1 or 2. Then it leaves, reopens the sword arm menu through OpenSwordArmMenu, returns to the Level Up tab and asserts the same counts again. So one test covers the strip's display, a strengthening, persistence across a new start, and a chance-driven outcome.

TheFeedListOffersOnlyThePiecesAFeedCanTake has the same problem. It checks the sword's EXP at "120/250" and walks the kinds array from EquipmentType2 through EquipmentType5. It confirms the breastplate kind shows no g1005 tip, then double-clicks to feed the shield and waits for "180/250". It goes back through EquipmentType3 to EquipmentType2, feeds the greaves and waits for "240/250". Then it restarts, checks "240/250" once more, checks the sword kind's g1011 tip, and checks that the greaves kind is empty. Most of that is about feeding and persistence, not about what the list offers. The other test files in this group are being narrowed the same way, with restarts and second passes dropped, so I am following that direction.

My plan is to cut both tests down to their display assertions and not try to make the state-changing steps steadier. More frames or longer polls would still leave the iron hammer's chance deciding the "2/" prefix, and I do not want a test whose outcome turns on a roll. Strengthening, feeding and persistence after a new start can get their own focused tests later if they are wanted. They should not hide inside tests named for what a strip or list shows.

For the hammer test, I keep everything up to the "x1" and "3/1" assertions and then go straight to NoErrors. The comment drops the claim that a new start shows the same. It now says only that a strengthening spends a hammer and a material, because the test's earlier part still depends on that.

The feed test needs reordering, not just trimming, because the g1011 tip check only happened after the restart. The sword arm menu probably opens on the sword kind. So right after OpenSwordArmMenu I call Apart, click the list's first place at 70,810, wait 60 frames and assert the g1011 name shows. Then I step the kinds' wheel a kind per click, from EquipmentType2 to EquipmentType5, with 100 frames after each. I click the first place again and assert g1005 does not show, since the one breastplate belongs to Knight 2. Building the key from the loop index replaces the kinds array. The exp string and every EXP assertion go away, and so do the g1002 greaves check and the restart. The header comment changes to describe just these two checks.

I need to be careful about what stays pinned down. The strip must still show each hammer's count and the material's held/asked pair. The feed list must show a free piece's tip for the sword kind, and must show nothing for a kind whose only piece is equipped elsewhere. Apart has to come before each positional click so a stray earlier press does not turn the click into something else. NoErrors at the end still guards against engine errors raised along the way.